The trigger handlers in the enemy, pickup and hero scripts all name their collider parameter `aa`. The name says nothing about what it holds and makes the hit logic harder to read. Give it a descriptive name across the project, with no change in gameplay.

In this file, OnTriggerEnter takes a Collider named `aa`. It checks whether the other object is a hero bullet ("bltHero(Clone)"). If so, it increments `h`, destroys the bullet, and calls heroBombed once `h > 5`. If the other object is named "eraser", it destroys itself. The logic is fine. The only problem is that `aa` tells a reader nothing. The same pattern appears in the tank, well, turret, plane, head, hero, guard and bomb scripts, so I want to rename it consistently everywhere instead of fixing one file.

I am choosing `other` because Unity's own documentation uses that name for this message, so readers will recognise it. The rename stays local to each method. Unity finds OnTriggerEnter by its name and signature, not by the parameter name, so the callback still fires. The comparisons, the `h > 5` threshold and the Destroy calls must stay exactly as they are. A quick play check should confirm that the sixth bullet still breaks the base and that the eraser still removes it.